This connection-manager code no longer builds against the shared definitions it depends on. The account attribute keys, the SQM username-alternate settings, the alternate-ID kinds, the media types and the bus-variable modes have all been renamed. The venue-discovery call also now hands its venue results back as output values. Until this file matches, the connections manager can't compile. Venue detection, the SQM alternate IDs and reading domain, prefix and format from the master account all stop working. The behaviour should stay as it is today, expressed in the current vocabulary.

Today this file reads several settings from the master account's attribute dictionary. It reads the username, then the domain under ATTR_REALM, the customer prefix under ATTR_CUSTOMER_PREFIX, and the format string under ATTR_SQMFORMATSTRING. It builds a dictionary of alternate IDs when the configured SQM username-alternates value asks for the OS username and computer name. In DetectVenue it switches on the adapter's media type to run venue discovery for LAN or WiFi. It then publishes venueType, venueID, venueDescription, venueAdapterID and, for a full venue, mediaType to the bus, all with the Transient mode.

Every one of those names now refers to something the shared code no longer offers. The attribute keys are ATTR_DOMAIN, ATTR_PREFIX and ATTR_AUTH_FORMAT. The username-alternate options are WindowsORDeviceUsername and None. The alternate-ID kinds are SystemUserName and DeviceName, and the media types are Ethernet and WiFi. Other files in this namespace are moving their bus writes to EnumVarMode.System from older members such as VMODE_STANDARD and SET, so I do the same here instead of keeping Transient. VenueManager.DiscoverVenue now declares its description, ID and type parameters as out rather than ref, so both call sites need to pass them that way.

I am mapping names one for one, not reshaping the logic. The sibling files handle the same renames the same way: ATTR_USERNAME, LinkConnected, Ethernet, WiFi and System all appear there. A mechanical mapping keeps this file consistent with them and leaves the control flow exactly as it is. I don't want to add compatibility aliases or keep the old enum members alive on the shared side. That would split the vocabulary and leave two names for each value.

The out change deserves a closer look. With ref, discovery could leave a value untouched and the caller would keep its initial content. With out, the callee must assign all three, so whatever the locals held before the call is discarded on the Ethernet and WiFi paths. The checks that follow use string.IsNullOrEmpty, so a null or empty result still lands in the "no venue detected" or "no venue type" branch. On the default path the locals are never passed, so they must be definitely assigned before the switch. They probably already are, since ref required it, but I will confirm. The Ethernet path's reset and the DHCP/DNS logging around discovery stay where they are.

The username-alternate case keeps its behaviour. It adds the OS username and the machine name only when each is non-empty, and the None case shares its fall-through with the default. The domain-configured flag logic that follows reading the domain is untouched. It now depends on the ATTR_DOMAIN lookup succeeding, so I need to check that accounts are written with that key. Otherwise _domain silently stays at its prior value.

For testing, the first bar is that the project compiles with these files together. Beyond that, I would check that a master account carrying the domain, prefix and format attributes populates _domain, _customerPrefix and _format. The WindowsORDeviceUsername setting should yield both SystemUserName and DeviceName entries, and None should yield none. DetectVenue should publish the venue variables with the System mode in all three outcomes. That covers no venue ID, ID without type, and the full venue, where mediaType is included alongside the others.